The animation helpers on the game objects have misspelled names: "Animtion" where "Animation" is meant, and "Qued" where "Queued" is meant. This affects the base object, the hunter override, the FSM states that call them, and the Spine animation manager. They should be spelled correctly everywhere. Behavior should not change.

In HunterObject, three methods override virtuals from TObject: AvailableAnimtionName, PlayAnimtion and PlayAnimtionQued. Each loops over every SkeletonAnimation in mModels. AvailableAnimtionName checks FindAnimation for the name on each model. The two play methods set or add the animation on each model and return a TrackEntry. The hunter and monster FSM states call these names directly. SpineAnimationManager has its own pair of AvailableAnimtion methods. Nothing is broken at runtime, but the typos keep spreading to each new caller.

I'm doing a plain rename, not adding correctly spelled wrappers next to the old names. Keeping both would leave two names for one thing. The base virtuals and the HunterObject overrides have to be renamed together, or the override keyword fails to compile. Every call site needs updating: the Idle, Walk and Attack states for monsters, and the Ready, Tired, Attack, Idle and Fix states for hunters. Default arguments and bodies stay as they are. Anything else in the project that uses the old names, such as other TObject subclasses, editor scripts or string-based calls, probably needs a search. Beyond a clean build, a useful check is that a hunter entering the Ready state still plays ready_start and then queues ready on every model.